The Code Flow tool window still points at the old CodeFlow member of the image enum. That enum is moving to a new eci-prefixed set of names across the add-in. The tab picture needs to use the new naming so the window keeps showing its Code Flow icon.

Right now the CodeFlow class creates m_wndCodeFlow and then calls CbrButtonInitializer.SetWindowTabPicture with EResImage.CodeFlow. The call sits inside its own Try. When setting the image fails, ExceptionMessage reports it and the window and COM object are kept. The EResImage members are being renamed to eci-prefixed names. The command bar code elsewhere is already moving from BookmarkToggle, NoImage, TaskList and AppCommandbar_* to eciInsertBookmark, eciNone, eciFindBookmarks, eciTryCatchManager and eciTryCatchBulk. This reference will stop resolving once the old member is gone.

The fix is a one-token swap to EResImage.eciCodeFlow. The surrounding Try/Catch and its message stay exactly as they are. I won't cast a raw integer here the way some popups use CType(-1, EResImage). A named member keeps the tab tied to the right picture. I still need to confirm that eciCodeFlow exists and maps to the intended resource. A check should open the Code Flow window and confirm its tab shows the Code Flow image with no exception message.